The Mifare emulation on the contactless ID card reader has no test coverage against the simulated card. The biometric paths are tested, but nothing checks that switching a contactless reader into Mifare emulation works, that blocks can be read and written with a loaded sector key, or that the card refuses the wrong key. Nothing checks either that a rewritten sector trailer actually changes which keys are accepted. I want tests that pin this behaviour down. Without them, regressions in access-badge style block storage would go unnoticed.

The existing fixture builds a SimulatedCard and drives it through card.Readers. The biometric tests already use this pattern, and the Ascii helper turns strings into bytes. The simulated card's configuration template apparently has a "contactless = 0" entry. Other tests flip it through the constructor's text transform, so I can do the same to get a contactless-capable card. I need SelectIDCardContactlessReader, then SwitchToMifareEmulation(0), which hands back a MifareFacade. That type lives in RalreLia.AE.Mifare, so the test file needs that using directive. No production code has to change for this. I'm only adding coverage.

The first test covers the normal path. It checks IsMifareEmulationActive after the switch, then loads a key into slot 0 and reads block 4 with key type 0x60. The simulated card seems to seed that block with "DOOR-ACCESS 0042", which I still need to confirm in the card template. Next it writes "FLOORS 01-09 B12" to block 5 and reads it back. The write is exactly 16 bytes, so it fills one block with no padding question. I also assert card.Value("Mifare.Block5"), so the write has to reach the simulated card's state and not just some cache in the facade.

The second test covers refusal and key replacement. I load a different key into slot 1 and read block 4 through that slot. That read must throw MiddlewareException with Code equal to ErrorCodes.E_MF1_AUTHENTICATE. Checking the specific code, not just any exception, matters because callers probably branch on it. Then I call UpdateKey with what are probably a sector, a key slot and key type 0x61, passing a 16-byte trailer. The trailer's first six bytes become the new key A. Its last six bytes keep the existing key B, so the authenticating key stays consistent. After that the old key A must fail on block 4 and the new one must succeed. I only assert a 16-byte length on that final read, because the content is covered by the first test.

The argument order of UpdateKey and ReadBinary (block or sector, slot, key type) needs a check against the facade signatures before I rely on it. I also need to confirm that block 4 falls in the sector the trailer update targets. Each test builds its own SimulatedCard in a using block, so key changes do not leak between tests.